When a Google Play match is started, the invite screen opens, but the model never hears about the outcome. It does not learn whether a room connects, fails, or is cancelled, so the menu cannot react. The model should follow the result of matchmaking so the game can start, report a failure, or let the player try again.

FindGame only logs, calls GPGSUnityPlugin.ShowInvitePlayers(1, 3) and yields. Its comment says the result comes back through the match callbacks, but nothing connects those callbacks to the plug-in. UnsubscribeEvents is empty, so there is nothing to undo either. MatchFound, MathmakingFailed and MatchmakingCancelled exist but are never called. Whatever the plug-in raises for a room result goes nowhere.

I want FindGame to subscribe to GPGSUnityPlugin.RoomConnected, RoomConnectionFailed and InvitationCancelled just before opening the invite screen. UnsubscribeEvents then removes exactly those three handlers. The main edge case is retrying. If FindGame runs twice and the handlers are never removed, one outcome fires a handler twice. I still need to check that each callback path calls UnsubscribeEvents. I also need to check what the menu shows on failure. The test should pin down the unauthenticated flow. Pressing StartGameBtn twice should show the "Could not start the Google Play match." info window each time. OK should dismiss it. No errors should be logged, and the level should stay MultiplayerMainMenu.